The less-than comparator for SubscriptionId wrongly reports equality. Any ordered container keyed on subscription IDs therefore behaves incorrectly: ordering, lookups and duplicate detection break. It should give a strict ordering by the underlying ID value, so these containers work reliably.

SubscriptionIdLess is the ordering predicate that the std list/tree machinery calls with two SubscriptionId pointers. Right now it returns NativeInterop.SubscriptionIdEquals(_Left, _Right), which answers "are these equal" instead of "is left before right". That breaks strict weak ordering in two ways. Identical keys compare as less than each other, so irreflexivity fails. Distinct keys are never ordered in either direction, so the container treats them all as equivalent. Sorting, insertion and lookup keyed on subscription IDs probably misbehave as a result.

The fix is to compare the extracted values: ExtractSubscriptionId(_Left) < ExtractSubscriptionId(_Right). This uses the same extraction the rest of the interop layer already relies on, rather than reading the struct's fields directly.

A test should check three things. Less(x, x) is false. For distinct IDs, exactly one direction returns true. Inserting several IDs into the ordered container yields them sorted, with no spurious duplicates or missed lookups. Callers of SubscriptionIdLess are worth a look in case any depended on the old behaviour.